The 9400 add-in gives a device only two tabs, Diagnosis and Settings, so a 9400 has no Extras tab. The 8400 has one. The 9400 Extras view and its view model are available, but users cannot reach them. An Extras tab should be added for 9400 devices, placed after Settings, and offered only while the device is offline. A connected 9400 should still show exactly Diagnosis and Settings. The tab's id should be the code's own, so another add-in can share it. Opening the add-in must keep working where the WPF assemblies are missing (Mono).

Right now Device9400AddIn.GetControlDescriptions builds two descriptions on first use, "Lanrovel.9400.Diagnosis" at 1000 and "Lanrovel.9400.Settings" at 2000, and always returns both in a fixed array. GetControl handles those two descriptions and returns null for anything else. There is no third description, and nothing in the add-in depends on the connection state.

I'm adding a third field, extrasControlDescription, created together with the other two. Its id is "Lanrovel.9400.Extras", its name is CommonResources.TabPageNameExtras, and its order is 10000, so it sorts after Settings. The returned collection becomes a list. The Extras description goes into it only when IConnectionManager.GetConnectionState for the device returns ConnectionState.Offline. I'm checking for Offline specifically rather than "not Online" because the tab is meant for a device with no connection at all, so any other state (a connecting one too, if there is one) means no tab. The cast (IDevice)context follows the earlier check that the context is a 9400. I still need to confirm that this check always returns null before the cast can run on some other type. Because the list is rebuilt on every call, the tab set follows the current state. Whether the add-in manager asks again when the connection changes is its own concern and probably already happens for the 8400.

In GetControl, a match on extrasControlDescription hands off to a separate private method, CreateExtrasControl. The 8400 add-in uses the same split so that the WPF types are only touched when that method is JIT-compiled. GetControl itself then still runs under Mono, where the WPF assemblies are absent. Putting the new Extras9400Control inline would break the other two tabs there. The method creates the view, sets a new Extras9400ViewModel(device) as its DataContext, and wraps it in WpfHostAddInControl from Lanrovel.Wpf.Integration. It passes view.UpdateCommunicationPath as the action that runs when the tab is shown, so the communication path displayed is current each time the tab comes up. I use the shared host rather than a 9400-specific one, like the 8400's Extras8400HostControl, because nothing about the 9400 tab needs custom hosting.

ReleaseAddInControl only disposes the control if it is a WinForms Control. I need to check that WpfHostAddInControl derives from Control. Otherwise the Extras host would never be disposed, and the view's subscriptions (for example a SelectConnectionViewModel that is loaded on it) could leak.

The new usings are the ConnectionManager contracts, the Extras namespace, and Wpf.Integration. The class summary should say that the Extras tab appears only offline and that its id is the code's own, shared by part 019's add-in. The tab belongs in the 9400 project, so its project file has to include the Extras view and view model and reference the WPF integration assembly.

For tests, the view cannot open under Mono, so I test the tab set and the view model. A 9400 (E94AMHE) connected to the simulated drive should get exactly Diagnosis then Settings from the 9400 add-in, which shows that the Extras tab is held back while connected. The test disconnects in a finally block so later tests start from an offline device. A companion case should check that an unconnected device gets all three ids in order, and the view model should be tested directly.